Each report printer (cash flow, audit trail, product list, supplier statement, GRV, purchase order, income statement, user activity and others) has its own private copy of the same small class for putting a DrawingVisual on a FixedPage. The copies are starting to drift apart. Consolidate them into one shared implementation so that printing behaves the same everywhere and later fixes only need to be made once.

Right now CashFlowPrinter declares a private sealed VisualHost, a FrameworkElement that holds one DrawingVisual. It adds that visual as its only visual child, returns 1 from VisualChildrenCount, and returns the visual from GetVisualChild. The other printers each have a near-identical copy. They have already diverged. SupplierStatementPrinter throws ArgumentOutOfRangeException for any index other than 0, and the rest ignore the index. Some spell out System.Windows types in full, and GrvPrinter names its field differently. I'm moving this into one shared Printing.VisualHost, and each printer keeps its existing construction call with Width and Height set to the page size.

At each call site I write the qualified name Printing.VisualHost rather than adding a using directive. That makes it clear which type is meant and avoids clashes in files that already fully qualify WPF types. I still need to check that the Printing namespace resolves from every printer's namespace, including the Accounting view that uses a block-scoped namespace. I also need to decide whether the shared class keeps the stricter index check. A test should confirm that every printer still produces pages where the host reports exactly one visual child and renders the drawn content.